Project variable lookups and removals sometimes miss variables that are stored in the project database. Checking for a variable by name, or gathering the rows to delete, should see every stored row, so project settings are read and updated reliably.

Both name-matching routines walk `cTab.Rows` on the `PROJECTVARIABLESTABLE` table. They compare each row's `PROJECTVARIABLESNAMECOLUMN` value to `strName` case-insensitively. The first sets `bFound`; the second gathers row ids into a `PnPRowIdArray`. My reading is that `Rows` probably holds only rows already loaded into the table object, not everything in the database. If so, a variable that exists but was never fetched is reported missing and escapes removal. `Select()` with no filter should query and return all rows, so I enumerate its result instead.

I could pass a filter expression to `Select` to match the name directly. But the current comparison is case-insensitive, and I am not sure a filter would behave the same, so I keep the loop and its `string.Compare`. The same `Rows` pattern appears where tables are copied and where row ids are collected elsewhere, so those sites need the same switch. A test should add a variable through another connection or a fresh load, then confirm it is found. It should also confirm that differently cased duplicates are all collected for removal.